GameInput no longer compiles. The game-area enum now distinguishes the local player's hand from the opponent's, and the old generic hand value that GameInput checks is gone. Hand browsing and the "drop an idea back on your hand to cancel" behaviour must keep working against the local player's hand only.

GameInput compares against PR_GameAreaType.HAND in two places. The first is in the BROWSING_HAND state, where it only raycasts for a new card to focus while the pointer is over the hand area. The second is in DRAGGING_CARD for IDEA cards, where releasing over the hand skips PlayIdea and the card goes back with OnRemoveFocus. The area enum now names the player's own hand MY_HAND, so both checks have to move to it. Related files are changing alongside this: the tutorial now uses SCIENCE where it used MANA, and GAME_START where it used PRESENTATION.

I am mapping HAND to MY_HAND rather than testing for either hand. Browsing and cancelling a drop only make sense for the local player's cards. If releasing over the opponent's hand counted as "hand", it would cancel a play that should go through. The card-state check against PR_CardState.HAND is a different enum, so it stays as it is. A test should check that an idea dropped over MY_HAND is not played and that its focus is removed.